The WebView panel code has picked up clutter. Several comments tie the External Event wiring to one specific Revit release, although nothing in that code depends on that version. One comment mixes languages. The local HTTP listener sets raw numeric status codes. Type names from the WebView2 and networking namespaces are spelled out in full in some places but not others. I want this file to read consistently and to describe itself accurately, with no change in behaviour. Every status code, header, port choice and event flow must stay exactly as it is today.

The panel creates an `InsertFamilyHandler` and its `ExternalEvent` once. It raises that event after setting `FamilyFilePath`, and the hatch-pattern command goes through the same External Event route. Comments in those spots say "Official Revit 2025" or "API 25". The calls themselves, `ExternalEvent.Create` and `Raise`, are the ordinary External Event API, and nothing there checks a version. A reader could take those comments as a version constraint that doesn't exist, and they will go stale when the add-in targets another release. I'll make them say what the code does, with no version attached, and I'll leave the Spanish comment in Spanish with only the version reference taken out.

The HttpClient factory builds a client with a five-minute `Timeout`, stores it in a local, and then returns it. The local does nothing, so I'll return the object initializer directly. The handler settings above it, including `ResponseDrainTimeout`, and the timeout value stay the same.

The name spelling is inconsistent. `Microsoft.Web.WebView2.Core.CoreWebView2Environment.GetAvailableBrowserVersionString()` is fully qualified in the runtime-version check, and `System.Net.IPAddress.Loopback` and `System.Net.IPEndPoint` are qualified in the free-port lookup. `TcpListener` is written short right next to them. I'll use the short names throughout. For that to compile, the file needs `using` directives for `Microsoft.Web.WebView2.Core` and `System.Net`, and `System.Net` also covers `HttpStatusCode`. I still need to check the using block at the top of the file, add whatever is missing, and confirm that no other type in scope shares those short names.

In the listener loop, the status codes are bare integers: 204 for the OPTIONS preflight, 403 for both the origin and referer rejections, 200 for the success page, and 400 for the fallback. I'll swap each for the matching `HttpStatusCode` member cast to int, which are `NoContent`, `Forbidden`, `OK` and `BadRequest`. `HttpListenerResponse.StatusCode` is an int, so the cast is required, and each enum member's underlying value equals the literal it replaces. I'll also drop the trailing Portuguese remark on the `Access-Control-Allow-Private-Network` header. The header itself stays, along with the allowed origin, methods and headers and the order in which they are set. I'm not touching the origin and referer comparisons or the `continue`/`res.Close()` flow.

There are alternatives. I could add a `using` alias just for the WebView2 type, or write small named constants for the status codes. Both add indirection in a file that already uses the standard namespaces. The framework enum already describes these codes, so a reader doesn't need to look up a local constant. Full qualification would only be worth keeping if a name clashed, and I'll verify that when I add the imports.

Behaviour should not change, so tests mostly need to pin down what already happens. An OPTIONS request to the loopback listener should get 204 along with the CORS headers. A request with a foreign `Origin`, or with a `Referer` outside the expected prefix, should get 403. A malformed request should get 400, and a valid one should get 200 with the HTML body and a UTF-8 content type. On the client side, the factory's client should still report a five-minute timeout. Beyond those checks, the file should build without new warnings, and the panel should load and raise the insert-family event as it does now.